When an import table is read back to build its column definitions, nvarchar columns come out at twice their declared length, and decimal or numeric columns lose their declared precision and scale. The definitions should reproduce the widths the table was declared with.

The column query in the table-columns helper reads syscolumns.[Length], which is the storage size in bytes. For nvarchar that is two bytes per character, so nvarchar(20) reports 40. For decimal it is the storage size, not the precision, and there is no scale column at all, so the decimal definition is built with a wrong single number. syscolumns also has [prec] and [scale]. [prec] gives the character count for string types and the precision for decimal and numeric, so I select [prec] and [scale] in place of [Length]. When the type is decimal or numeric, I append ", scale" inside the parentheses. I also need to check that [prec] is -1 for the MAX types, because the "(MAX)" test depends on that. I update the summary comment to match.

While I am in the CASE, I add the date, time, datetime2 and datetimeoffset xtypes (40 to 43), since they currently map to no name at all. A test should create a table with nvarchar(20) and decimal(10,2) columns and expect exactly "[Name] nvarchar (20), [Spend] decimal (10, 2)".